When a day or hour archive has gaps, the driver fills each missing period with an empty placeholder row so the table stays continuous. The "Итого/Средн" row of the reports then counts those placeholders when it averages. Volume and mass averages are divided by the full row count, and temperature, dt and pressure averages can also include placeholder rows. Averages with a missing day come out too low. The averages should cover only the records that really exist, and every report format in this file should give the same averages as the HTML report.

The totals row is built the same way in several places in this file. While rows are written, dV and dM are added into totalvalues for every record, even when the cell shows "---". Afterwards dV and dM are divided by Values.Count. For each temperature channel (st[i]), for dt (sdt) and for each pressure channel (sP[i]), the divisor is the number of records whose string does not contain "---". If that count is zero the cell becomes "---". For dV and dM a zero count is bumped to 1, so the sum stays as it is.

The bug comes from the empty rows. FillingInTheBlanks inserts a blank record for each missing period, so Values holds those as well as the real records. Values.Count counts them, and the dV and dM averages get divided by too many rows. The string filters only skip a blank row if its string for that column contains "---". I don't want to depend on what a blank record's strings hold, because a blank might format as a number. So dt or a temperature could be averaged over three rows when only two days exist. The records already carry isEmpty, and that is the direct test for a placeholder.

I will add !it.isEmpty to every divisor. For dV and dM that means Values.Count(it => !it.isEmpty). For st, sdt and sP the existing "---" filter is kept and "&& !it.isEmpty" is joined to it. The sums themselves stay the same. I could instead drop empty rows from Values before the totals, but those rows must still appear in the table body, and the sums are built inside the row loop. Changing only the denominators is smaller and leaves the row output untouched. A blank row probably adds nothing to the dV and dM sums, but that needs a check in the record class. If its dV is not zero, the sum would still be off and would need a guard of its own.

There are several copies of this block in the file: one after the main row loop and others further down, probably one per report format (HTML, CSV and so on). They all need the same edit, or the formats will disagree. The CSV test does not compare against the HTML report directly. Two comments need new wording. One is next to the dV accumulation, which says the division is by the full record count. The other is above the temperature average, which should now say non-empty records. The existing zero-count guards still cover the case where every row is a placeholder: the string columns show "---", and dV and dM are divided by 1.

Other changes in the project touch related things but don't affect this logic. The archive page now rounds Begin down before selecting records, so the first record read is not dropped. The periodic current-values read can now be stopped during a read. Neither one affects how the averages are counted here.

For the test, I'll build a day archive with records on 05.03 and 07.03 and let FillingInTheBlanks produce the 06.03 blank. Then I'll put the three rows through the CSV creator with the DayArhiv type. The totals row should show the t1 average and the dt average as 70.00, which is the two-day value and not one diluted by a third row. This pins the fix for the CSV path and shows it now agrees with the HTML report.